In the S3 storage code, two calls go through members with unclear names. One is the connectivity check made before each retry, `Nmmvwxjpg1E.IsInternetConnectedUsingHttpWebRequest`. The other is the local-file hashing call `oxTvwRP5hKP`. They should use the same readable internet-check helper and local-hash routine that the sibling upload and download paths use, so the storage classes behave consistently and are maintainable.

The retry loop in this file checks two things before reporting status through `callbackInternetStatus`. It calls `cWin32APIs.IsInternetConnected()`, then asks `Nmmvwxjpg1E` to probe `cGlobalSettings.HostToVerifyAWSRunningStatus` over HTTP. The verification step later hashes the local file with `oxTvwRP5hKP(sFilePath)` and compares the lowercased result with the quote-trimmed expected hash. The sibling storage files are moving their connectivity probe to an `oInternet` member, and the download path already calls `getLocalFileHash`. I'll point this file at the same two: `oInternet` and `getLocalFileHash`. `oInternet` probably lives in `QuareRel.Engine.Utility`, so I need that using directive. I also need to confirm `oInternet` is declared and initialised on the shared base or on this class. If it isn't, the retry loop breaks.

The comparison logic stays the same. It still yields SUCCESS on a match, AMZ_CORRUPT when the expected hash is empty, and AMZ_DIFF_MD5 otherwise. I shouldn't change the trimming or the casing. The new hash helper does need to produce the same digest format as before, hex MD5, or every verification will fail. A test should check three things against a known file: a matching hash, a mismatched one, and an empty expected hash. The connectivity branch should still fire `callbackInternetStatus(false)` when the probe fails.